The text-position calculation for manipulator handles has a redundant explicit cast to double on the truncated Y coordinate in both branches. It is noise that makes the code harder to read. I want it cleaned up, with the resulting points staying exactly the same.

The method builds a Point from positionOnScreen. X is shifted left or right by textOffset divided by the DPI scale's DpiScaleX, depending on whether positionOnScreen.X is less than left. Y is written as (double)(int)positionOnScreen.Y. The int cast is what matters, because it truncates Y to a whole number. The outer double cast does nothing, since Point's constructor takes doubles and the int converts to double implicitly anyway. I'll drop the outer cast in both branches and keep the int truncation.

I'm not changing the truncation itself, for example to rounding. That would move the text by up to a pixel and change behaviour, which this cleanup isn't meant to do. The bool flag and the X arithmetic stay as they are. Negative Y still truncates toward zero, just as it does today. A test would check that for a fractional Y in both branches, the returned Point's Y equals the truncated integer and the flag comes back unchanged.